In ServiceType_V2, the metadata setup builds the field table in a throwaway local and then copies it into the static field. That extra step adds noise and leaves two names for one table. Assign the table straight to the static field, with the same content and behaviour.

Right now the initializer declares a local String[][] called _metaData, fills it with the type row and one row per field (availabilityTypeCode, coverageTypeCode, servicePriority, serviceTypeCode and the rest), then sets s_metaData = _metaData before setting _ALL_ and the field-name strings. The local is used nowhere else in the lines I can see. It only adds an indirection, and someone editing the table could wrongly assume the two names hold different data. The simplest fix is to give the array initializer to s_metaData directly and drop the copy. I'm not cloning the table or changing how it is built, because neither would add anything.

Row order matters: the comment says accessors index these rows by position. So the rows stay exactly as they are, and only the assignment target changes. s_metaData is still set before _ALL_ and the other constants, so anything that reads it later in the initializer sees the same value. A quick check that s_metaData keeps the same row count and the same first row, "ServiceType_V2", is enough to confirm nothing shifted.